The OK button on this user-validation dialog still carries DialogResult.OK from the designer. The form's closing therefore depends on the click handler undoing that result in time. The dialog should stay open while the Active Directory check of the entered users runs, and close with OK only once that check passes. It should behave the same whether a person clicks OK or a test presses it programmatically.

Right now the designer gives mButtonOk a DialogResult of OK. A form closes as soon as its DialogResult is set, so the button tries to close the dialog on every click. mButtonOk_Click works against that. It resets this.DialogResult to None, starts BeginValidateUsers, and leaves OkButtonValidateCallback to set OK and close only when validation succeeds. This fights the framework: the button pushes OK and the handler pulls it back. Whether the dialog stays open then depends on how the button's result and the Click event are ordered. Programmatic presses, such as a test harness posting PerformClick onto the UI thread, probably go through the same path, so they depend on that ordering too.

The simpler fix is to give the button DialogResult.None in the designer, so a click never asks the form to close. Closing then belongs entirely to OkButtonValidateCallback. I'll keep the handler's this.DialogResult = None as a cheap guard and reword its comment to say the button has no DialogResult. A test should press OK and check three things: the dialog is still open while validation runs, it closes with OK after a passing check, and it stays open after a failing one.